The methods that hand device-disconnection handling back to the app are misspelled "Disonnection", on both SurveyModeHelper and ExternalDevice. The names are hard to search for and to autocomplete, and they look careless. They should be spelled correctly everywhere, with no change in behaviour.

SurveyModeHelper.SetDeviceDisonnectionHandlers sets ExternalDevice.OnDisconnect to App.OnDeviceDisconnected and calls ExternalDevice.SetDisonnectionHandlers with OnClassicDisconnected. The survey progress view model calls ExternalDevice.SetDisonnectionHandlers directly with its own handlers. It then returns control through the helper when the survey ends. The only problem is the missing "c" in both names. I am renaming both methods. I am not adding a correctly spelled alias beside the old one, because every caller is inside the project and two names would only cause confusion.

The rename has to reach every caller. That includes the survey mode view models, the test fixture's DisposeAsync, and the finally blocks in these tests, which restore the handlers after each run, including the one that re-enables the Bluetooth adapter. The ExternalDevice declaration lives elsewhere and has to change too, so the build will catch any call site I miss. Behaviour does not change, so no new test is needed. The existing survey mode tests should still compile and pass.